In the payment console, when more than one payment method is available, the payment-selection dialog is held in a local variable named `pos`. The name reads like a position marker and hides what the object is. It should be renamed to say what it holds, with behaviour unchanged, so the payment flow is easier to read and maintain.

When there are several payment methods, the branch calls `blvar.open_ok_dhk`. It then finds `pay_pos`, goes down to `Canvas_pay/DhkPaySelect`, and stores that GameObject in a local called `pos`. If it exists, it activates it and fills `TextDYJE` with the order amount and `TextSPMC` with the product name. The name `pos` echoes the `pay_pos` parent, but the variable holds the selection dialog, not a position. That is misleading next to code that works with real transforms. Other scripts are getting the same treatment, for example `canvas` becomes `indexPanel` and `XFind` becomes `KengFeiText`. So I'm renaming it to `paySelect`, after the `DhkPaySelect` object it points to.

This is a rename only. The lookup path, the truthiness check, `SetActive(true)` and the two text assignments stay exactly as they are. The variable is local to this block, so no other code refers to it and nothing else has to change. A test only needs to confirm that the multi-payment branch still opens DhkPaySelect and shows the same amount and product-name strings.